The entity classes in the cable sales quote module declare the same kind of column with many different field type names. Plain text keys, combo-box keys, hidden "old" key copies and the maintainer id variously use TString, STRING, Text, ktString, DropDownList, ktSelect, OneToOne and PopRefUser. Every one of these columns is an ordinary string. I want every such mapping to use the one plain string field type, so the entities are consistent and the mapping layer treats them the same way. Key lengths, nullability, print visibility and key flags must stay exactly as they are.

In this entity every mapped property is a C# string, but the ColumnMap attributes give it several different field types. The external voltage grade key, both old_ key copies and the maintainer name use FieldType.TString. The system voltage grade key, bound to cbxDYDJID, uses FieldType.OneToOne. The maintainer id, bound to txtWHRID, uses FieldType.PopRefUser. The sibling entities show the same spread. One uses FieldType.STRING throughout. Another mixes DropDownList for its combo-box keys with Text for its hidden old_ copies. The voltage level adjust entity uses ktString and ktSelect.

The cause looks like naming drift between classes. Some of these names probably describe how a control behaves, such as a drop-down, a one-to-one lookup or a user picker, and not what the column holds. Others are just different spellings of "string". I have not confirmed that the FieldType enum actually defines all of these names. If it does not, some classes probably fail to compile. If it does, whatever code switches on FieldType may treat identical string columns differently, depending only on which class it reads.

I am mapping all of them to FieldType.String. The obvious alternative is to keep the control-flavoured values, or to add aliases so every spelling resolves. That would keep a second, inconsistent description of the control on each attribute. It would also leave every new entity to pick among synonyms. The control kind is already carried by CtrlName and its txt or cbx prefix, so the field type only needs to say what the data is. For every column in these hunks, that is a string.

Only the Type argument changes. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, PrintVisible and Length stay as they are, including the Length of 10 on the maintainer id and the Length of 20 on both voltage keys. The old_ properties are still filled from the old_ alias in EntitySelSql and used in UpdateSql's WHERE clause, so editing a key still updates the existing row. One old_ property here reads and writes a backing field whose name differs from the property's. That mismatch is outside this change.

Across the project, the same replacement has to happen in every entity that uses the older names, including the other cable quote entities that change alongside this one. After that I need to search for any remaining uses of TString, STRING, Text, ktString, ktSelect, DropDownList, OneToOne and PopRefUser. More importantly, the code that consumes FieldType still needs a look: form binding, validation, printing, and how controls are filled from entity values. If something there special-cased OneToOne or PopRefUser, for example to populate a lookup or the current user, the txtWHRID and cbxDYDJID controls could lose that behaviour. The comment says the maintainer id comes from the session user id, so I should confirm it is set somewhere other than the type-driven path.

A test should reflect over these entity classes and assert that every ColumnMap on a string property declares FieldType.String. It should also check that Length, IsKey and IsAllowNull match the current values. A second test should load a row, change both key columns, save, and confirm that the existing row changed and no new row was added. That pins down that the old_ values still round-trip through the hidden controls under the new type.